The dialog that removes a base entity property stores the business entity property found in related business entities in a field named `nullProperty`. The name suggests the opposite of what the field means: a non-null value means some business entity still references the property. Give it a name that says what it holds, so the delete logic reads correctly. Behaviour must not change.

In this component the open handler clears `relatedBEList` and resets `nullProperty` to null. It then walks the business entities from `businessEES.GetList(Solution)`. Through `??=`, it keeps the first property whose `BaseEntityPropertyName` matches `Property.BaseEntityPropertyName`. The confirm handler checks whether the field is non-null. If it is, the reference is stripped from the related business entities. If not, only the base entity's own list is changed. The doc comment already says that non-null means at least one related business entity holds a reference, and that it switches the dialog text and button label. So the name `nullProperty` works against the field's only purpose. I'll rename it to `referencingProperty`, since it holds the property that references the base entity property.

A sibling base entity component follows the same clear, scan and `ConfirmDelete` pattern with the same field. I'll rename it there too so the two stay consistent. The markup that switches the text and button label probably reads the field as well, so that needs a look and an update, or the build breaks. It is a pure rename. The reset on each open, the first-match-wins rule and the null check all stay as they are. A test should check that the dialog shows the referencing wording only when a matching property exists, and that reopening resets it.